Clearing a kingdom stage does not yet progress the heroes who fought in it. Each cleared stage should give those heroes experience. When a hero's accumulated experience reaches the total experience that the level sheet sets for its current level, the hero should level up and earn stat and skill points. The clear reply and the lodge screen must both show the new level, exp bar and points, so that players see progress.

The stage clear endpoint, "user/kingdom/stage/clear/", probably records the clear today without turning the rounds a hero fought into experience and levels. I want it to report each hero's exp under herosExp as heroIndex and obtainExp. In the "lodge7" fixture, one round is worth 100 exp, which is exactly level 1's itotalexp, so the first clear (s_idx 111101) should cross that threshold. The reply then needs to carry the level-up rewards, statPoint 5 and skillPoint 1, next to the exp list. The level-up check should compare cumulative exp against the sheet's itotalexp for the hero's current level, not against a flat per-level amount. It should also keep looping so that one large grant can pass several levels.

The opposite edge matters as much. After the second clear (111102) the hero has 300 exp, which is below level 2's itotalexp of 500, so hero.level must stay at 2. The lodge exp bar must count from the previous level's total and read "200/400", not 300/500. The stat and skill points must reach both the server's hero and user data and the client. After restclientApiAllInfoLoad, the lodge Status tab should show "10" and skPoint should be 6. The label reading, the all-info payload and the client model probably need a check so they carry these fields. The test pins down the reply fragment, the level not moving when exp falls short, and the lodge labels.